Two problems with the power-ups. The tile-targeting power currently offers only empty stone tiles as selectable, when it should offer every tile that is empty or not stone. Paying for a shuffle takes no coins and raises no paid-use event, so players get shuffles free and paid-usage tracking misses them.

The loop that builds _selectableTiles walks every (_i, _j) in self_tileMap and adds a tile only when it is b_empty and GameUtils.GetTileType of its level is TileType.Stone. That is backwards. A stone tile is probably meant to be the one thing the power can't target, so the list should take any tile that is empty or whose type isn't Stone. I'm rewriting the condition in place rather than adding a separate exclusion pass, which keeps the single loop as it is. One edge case to keep in mind: an empty tile whose level still maps to Stone now counts as selectable, because emptiness wins.

In the shuffle path, OnUsedPower fires with Type.Shuffle and then m_gc.Shuffle() runs, but it never checks _b_isFree. For a non-free use I raise OnUsedPowerPaid through Ixnonia.Utils.Callback and subtract GameSettings.Instance.i_cost_shuffle from PlayerData.Instance.i_coins, both before the shuffle runs. I still need to check whether something upstream already makes sure the player has enough coins. Tests should confirm that a paid shuffle lowers coins by the cost and fires the event once, that a free shuffle does neither, and that the selectable set includes non-stone tiles and leaves out occupied stone ones.